Creating a DRS VM-to-host rule fails with a "groups don't reside on the same cluster" or "groups don't reside on cluster" error even when the VM group, host group and given cluster really are the same cluster. The check should accept groups that are on the same cluster and reject only true mismatches.

ValidateGroups compares VMGroup.Cluster with VMHostGroup.Cluster, and then with Cluster when one is given, using Equals. Each group carries its own cluster object, though, never the same instance. Equals apparently comes down to reference identity here, so both comparisons fail for groups that sit on the same cluster and the cmdlet throws the invalid-argument error before anything is sent. The cluster's Uid identifies the server-side object, so comparing Uids is the right test. I'd rather not override Equals on the cluster type, since that is broader and could change behaviour elsewhere. The Cluster-null case still skips the second check.

The same Equals pattern shows up in the Set-DrsVMHostRule group validation against drsVMHostRule.Cluster, so I'll switch that to Uid as well. A test should create a rule from two groups read separately from one cluster, with and without -Cluster, and expect it to pass. It should also pass a group from a different cluster and expect the error.